The player market storefront decides for itself where each sale sits. A sale announced by the world broadcast goes into the slot that already holds it or the first empty one. After a refresh, known sales keep their old slot and new ones fill the gaps. The server's own slot numbers are ignored, so the order can differ between sessions and between what the owner and a visitor see. When a sale is bought, the storefront records a placeholder instead of the buyer. The storefront should show every sale in the slot the server gives it and name the real buyer.

Today `OnOfferingAdded` wraps the offering in a `PlayerMarketSaleInfo` and hands it to `PlaceOffering`. That method looks up the sale with `FindSlot`. If the sale is not there, it takes the first null entry, and failing that it appends. The refresh coroutine copies the old storefront, clears it, and puts every returned offering whose `SaleID` was already known back into its old index. The rest are queued and fed through `PlaceOffering` in the order the server returned them. The purchase handler sets `SoldToName` to "x", and a comment says this is because the broadcast names no buyer.

The cause of the mismatch is that the placement is entirely client-side. Two clients that saw broadcasts in a different order, or one that started fresh against one that had sales cached, end up with different layouts. The server already knows which slot each sale belongs in: `UserOffering` carries a `Slot`. The purchased data also carries `BuyerName`, so the placeholder no longer needs to exist.

I could keep `PlaceOffering` and only consult the server slot when it is free. That keeps two sources of truth and leaves the same drift whenever they disagree. So I am dropping the heuristic entirely. Both the broadcast path and the refresh path call `SetSlot((int)pOffering.Slot, ...)` directly. Refresh no longer needs the copy of known sales or the list of new ones. The visited-sale animation takes its index straight from the offering's slot. `PlaceOffering` then has no callers and goes. `FindSlot` stays, because the purchase handler still uses it and still returns early when the sale is missing.

Edge cases come from trusting the server's number. The slot is cast to `int`, so it depends on `SetSlot` handling indices past the current count. That part of `SetSlot` still needs a look before relying on it. If the server ever sends two offerings with the same slot, the later one overwrites the earlier one silently. That is acceptable only if the server guarantees uniqueness. An added broadcast for a sale that already sits in a different slot now lands in the server's slot, and the stale entry is not cleared. It is worth checking whether that can happen. A `BuyerName` that arrives empty may no longer mark the sale as sold, depending on how `SoldToName` is read elsewhere.

A test should pin down three things. A sale put up through the real client appears in the storefront at the slot the server assigned. After a refresh, every sale sits at its server slot rather than being compacted into the first gaps. A purchase broadcast leaves the buyer's actual name in `SoldToName` for that slot.